The sales engine that the future TPV screen will drive is only checked for one thing today: it starts on a bar terminal and rejects an article code that does not exist. Nobody has shown that it can finish a real bar sale. We want a waiter to key in articles with units, see the right total, take cash with change, and end up with the ticket, its lines and the payment saved and the cash entry made for the terminal. Any break on this path should surface now, before a screen is built on top of it.

The present test builds a terminal, a shop, a ticket series and its link to the terminal. It then opens an OrderEntry and runs TpvPLU with "2*5999" on a code that names no article. It checks that the engine raised the 9123 message and left the order with no lines. That shows the engine starts. It says nothing about selling, totalling, collecting or saving, and those are what the screen will depend on.

So I want the same test to carry a complete cash sale. The setup needs more data. The terminal has to collect directly: Pago_Directo is set to PagosDirectos.Activado and Forma_Pago1 to method 1. Method 1 is a plain cash payment (EFECTIVO, with NoAbrirCajon set so no drawer is opened). I also need a waiter, and two sellable articles with known prices and VAT code, CORTADO at 1.2 and BOCADILLO at 4.35. I move to terminal 8 with its own series TK8 and keep the shop, waiter and articles on distinct codes. Because the sale writes to the database, every run first deletes the TK8 documents, lines and payments, plus the terminal's Caja_Arqueo and Caja_Lineas rows. A rerun then starts clean and the final query sees exactly one ticket.

I drive the sale only through ExecuteFunction, the way the screen's keys will. I run TpvEmpleado with "9", TpvPLU with "2*5911", TpvPLU with "5912", then the unknown code "5999", then TpvImporteEntregado with "10". Before the payment I check three things: the rejection message is the only message, there are two lines, and Total_Con_Propina is 6.75. After the payment the order must be empty again, ready for the next sale. After the engine is disposed, Mensajes must still hold a single entry, so paying in cash raises no dialog of its own. Keeping the unknown-code case inside the sale also proves that a rejected code adds nothing mid-order.

Making this pass probably needs fixes in the engine, and they still need a careful look. _fiscalState is declared without a value, so the collection path may hit it unset. Creating it as a new PrinterOptions seems the simplest fix, and better than guarding every use. When DocumentoVenta loads from the order, the lines and payments likely keep the order's key instead of the ticket's series and number. Calling CambiarClavePrincipal with Serie and Numero right after CargarDesdeComandas lets them take the document's key, so the lines and payment query by series.

IsTakeaway2 currently decides by order type: bar, delivery or pick-up. That does not really describe the behaviour it controls, which is whether a new line has to go to a chosen sub-table. I would rather base it on the data itself: a loaded order whose lines already use a Submesa above 1. An order sold as one, such as a bar ticket, then keeps its lines on the first sub-table. I prefer this to adding more order types to the list, because the list misses orders whose shape does not match their type.

Finally, the test reads the ticket back in one raw query. It checks Total_Documento and the sum of Total_Linea, both 6.75. It checks that the cash payment row for method 1 has Importe_Pago 6.75, Entregado 10 and Cambio 3.25. It also checks that Caja_Lineas for the terminal and method 1 took 6.75 as Importe_Entrada. Asking for exactly one header row also catches a ticket saved twice.